The options dialog can fail when the language drop-down has no entries: it does so both when the dialog loads its current settings and when the user saves them under the starter edition. The dialog should open and save normally even with an empty language list.

At load time the code works out an index i, probably by matching an entry to the current language, and then sets cbLanguage.SelectedIndex = i with no check. If the combo box has no items, any index other than -1 is out of range, so setting it throws. When saving, under RegistryManager.IsStarterEdition, the code reads _lcids[cbLanguage.SelectedIndex]. With nothing selected, SelectedIndex is -1, and indexing _lcids with that throws as well.

I'll add two small guards. The index is assigned only when cbLanguage.Items.Count > 0. LanguageLCID is written only when SelectedIndex >= 0, so the stored value is left as it is. That seems better than falling back to a default LCID, because there is no real selection to record. I'm not checking that i fits within the item count here. That depends on how i is found, which still needs a look.

A test should open the dialog with an empty language list and save under the starter edition. It should then confirm that nothing throws and that LanguageLCID is unchanged.